String parameters in the MX protocol come back cut in half, and written strings lose their second half. The string converter treats its configured size as a count of characters. The device defines the size in registers, and each register holds two characters in code page 1251. Reads and writes should use the full register-sized length, so names and other text fields round-trip intact.

Right now `StringConverter` reads with `data.Take(_size)` before stopping at the first zero byte. On write it takes `_size` bytes of the code page 1251 encoding and then pads to an even length. That treats `_size` as a byte or character count. The size configured for these parameters is a number of registers, and a register is two bytes, so both directions handle only half the field. The fix is to take `_size * 2` bytes in `Convert` and `ConvertBack`, and to update the doc comments to describe `size` as registers. The alternative is doubling every size at each place a converter is created. That would scatter the register knowledge and make it easy to miss one, so I keep it in the converter.

The padding logic stays as it is. An odd byte count still gains one zero byte, and the full-length case is already even. The zero terminator and `TrimEnd(' ')` still apply. Every place that constructs `StringConverter` still needs a look, because any caller that already passed a character count would now get double. Tests should cover these cases:
- reading a buffer of exactly `size * 2` bytes with no zero, which should return every character
- writing a text longer than `size * 2`, which should be cut there
- writing an odd-length text, which should be padded to whole registers